Picking a street parking bay (from search or a link) should centre the map on it and select its pin. Today the lookup that hands the bay's pin back to the caller often comes back empty, so nothing is selected. Separately, when a disabled (PMR) parking spot's occupancy label changes, a fresh pin appears but the pin with the old occupancy stays visible on the same spot. The chosen bay should always be selectable at once, and each PMR spot should show only its current occupancy.

Both street-parking paths call AddPinsInZone for the bay's location and then return `_pins.FirstOrDefault(x => x.Position == parking.Position)`. AddPinsInZone only puts the surrounding pins on the map on the main thread's next turn. So when the bay is not already in `_pins`, this lookup runs before the pin exists and returns null, and the caller has nothing to select. I don't want to make AddPinsInZone synchronous, because it serves the whole zone. The smaller fix is a shared helper that both paths call. If no pin in `_pins` sits at the bay's position, it marks the given Place visible and adds it directly. It then still returns the instance looked up in `_pins`, as the existing comment requires. One open question: when the deferred zone load later runs, does it skip positions already present, or does the bay end up with two pins? That still needs a look. The helper also returns an existing pin at that position whatever its visibility.

The PMR branch matches pins on type, position and label. A spot whose label changed misses that match and gets a new pin, while the old-label pin lingers. Next to the lookup, I hide every ParkingPMR pin at the same position whose label differs from the station's. I hide them rather than remove them, so the collection the map is bound to keeps its membership.

Tests should cover two things. Selecting a street bay whose zone hasn't loaded yet should return a non-null pin, already visible. After a PMR label change, exactly one visible pin should remain at that spot, carrying the new label.